The sailing tests do not exercise the navigation scene the game actually ships. They build a private copy of the world map by hand, with stub prefabs and reflection into the fog of war. They then call map methods directly instead of clicking, holding buttons or pressing keys, and they only check that a scene change was requested. I want these tests to load the real NavigationScene and play it the way a player would, and to check where the game really ends up. Keyboard sailing at the map's edge, a day passing on the map, and the defeat screen should be covered too.

Right now the sailing test class carries its own scene builder. NavigationScene() puts together a MapWindow under a bare Canvas with Make and Prefab. It stubs the music, toast, effects and lookup objects, turns events off with maxActiveEvents = 0, and lets callers patch the window through an inspector delegate. The fog test goes further: it plugs in a FogOfWar by hand, fixes the revealer sight at 60 and sets the private _revealers field through reflection. The tests then call FFEnable, OnIslandClick, OnMapPointEntry, ConfirmVisit and TowToPort directly. They read Engine.requestedScene, and they watch GAME_STATE through an ObserverListener. All of this can pass while the shipped scene is broken, and the real scene is not really built anywhere yet: Scenes.WorldMap returns null.

The root fix is to have the scene builder make the whole world map: canvas, event system, MapWindow, fog of war, map points and the modal menu. Then every map test can just Load("NavigationScene"). I am not moving the hand-built helper into a shared place, because that would keep two copies of the scene that can drift apart. The helper and its Prefab factory go away. Job05 and Job15 borrow them today, so they need to switch to Load as well. I am leaving a small Map accessor on this class for them to find the MapWindow. I also want a Click helper that invokes the island point's Button, so clicking goes through the same path as the UI.

Inputs should come from where a player would give them. Fast-forward means sending OnPointerDown and OnPointerUp to the EventTrigger on ffButton. The test keeps its existing expectation: after 151 frames the fuel has dropped by perSecond·151·4/60 and day 1 has been reached. Selecting an island means clicking its map point. Docking means waiting until the visit button is up and the path renderer is gone, then pressing confirm. Towing means pressing "x". After each of these the test plays frames with Play and asserts Engine.activeScene, not a requested scene. So the transition has to actually finish, which is why the tow waits 600 frames before expecting MapScene.

The defeat branch needs the same treatment. With the observer gone, the test reloads NavigationScene and starts with 5 gold. A tow here costs 10, so the gold goes to -5. The test then checks that the defeat menu's message is showing and reads the translated "defeat_message". Pressing confirm should log "Pressed Back to menu" and land in MainMenuScene. This only works if the defeat menu is wired into the built scene, which still needs a look.

Keyboard sailing gets its own test. The ship starts at (100, 300) and holds left for 120 frames, which should stop it at x 32, probably the map's margin, instead of sailing off the map. Holding up for 120 frames should move it shipSpeed·2. Holding right for 480 frames should pass the day. On a player-owned Forest island with a storage and a staffed lumberjack, that day should leave one res_wood in the storage. This checks the day rollover from inside the map scene, not just the timer.

The fog test no longer needs reflection. It sets the ship's mapPosition before loading and plays 30 frames. With the spyglass it expects the tiles at +80 to be revealed and those at +100 not. That only holds if the built scene's Revealer sight and the fog textures match the old setup, so those values in the scene builder need checking against this test.